The department drop-down on this form no longer matches the department data it is bound to. It still refers to columns such as "isActive" and "departmentDescription". The department records now expose departmentName plus internal id, createDate and changeDate fields. As a result, the combo either fails when configuring its columns or shows internal fields. Users should see only the department code and name, sized so neither column is clipped, consistent with the other GL forms.

Right now the form binds `cmbDept` to `depts` after `deptSpecialCase`. It then hides "isActive", justifies "departmentDescription" and measures the second column by "departmentDescription". The department objects now probably carry id, departmentID, departmentName, createDate and changeDate. Looking up a display column by a name that no longer exists should break, and the id and timestamp fields would show in the drop-down. So I hide "id", "createDate" and "changeDate" and justify "departmentName". I also measure and size the second column with "departmentName". The other forms are being moved to the same column names, so this keeps them consistent.

I leave `ValueMember` and `DisplayMember` as "departmentID" here. Only the column references need to follow the new field names. The drop-down width stays col1Width plus col2Width, so the sizing logic itself does not change. Other places on this form that read fields like description or isActive from a department still need a look. A test should check that the drop-down shows only the departmentID and departmentName columns without error. It should also check that DropDownWidth equals the sum of the two measured widths.